Dial needles give wrong values when their range does not start at zero. After aligning a needle so that positions 90 to 180 map to values 0 to 100, setting Position to 135 should report a Value of 50, but it does not. Setting Value or the sweep value has the same problem in the other direction. Also, the dial's Needles collection is only released when the designer components exist, and drawing an image needle leaves the scale transform in place on the offscreen surface.

The Position setter computes t as fPosition divided by (fMaxPosition − fMinPosition). It then scales t into the value range and adds fMinValue. Because the position is never offset by fMinPosition first, the mapping is only right when fMinPosition is zero. The Value setter and the sweep value setter make the same mistake with fMinValue. With AlignValPos(90, 180, 0, 100), position 135 gives 135/90 × 100 = 150 instead of 50. The fix is to subtract the lower bound before dividing in all three setters, so each is a proper linear interpolation from one range to the other. I check both ends: the minimum must map to the minimum and the maximum to the maximum. The divisor is left unchanged, so a zero-width range still divides by zero as before. A test should pin the 90–180 to 0–100 case so that position 135 gives value 50.

Two related fixes go in at the same time. In Dispose, Needles.Dispose() sits inside the components != null check, so the needles are skipped when there are no components. I move it out so it always runs when disposing. The new test builds a gdiDial inside a using block, and it should exercise this path. In the image-needle drawing, ScaleTransform is applied to offscreen and never undone, so later drawing on that surface would be scaled too. Calling ResetTransform after DrawImage puts it back.